The web project's GlobalMapping, ValidationMapping and ProtectionViewModel assembler refer to entity and role names and to an insurance category that the Quanedor core type enums do not define, so those mappings cannot resolve. The core types should provide every name the web code uses, each with its own value, so the web layer builds and maps roles, entities and protections correctly.

The first enum in this file stops at IPAPS = 30, followed by two aliases, EPARGNE = Epargne and IPAParticipation = Participation, for the web's notification handlers. It has no members for the roles and entities the web's GlobalMapping and ValidationMapping name, such as Projet, RAPI, Client, the wholesaler and director roles, Illustration, Payor and GroupementContrat. Nothing gives their values, so I continue the sequence from 31 to 53. That keeps each value distinct, which matters because the mappings probably switch on these members, and two members with the same value would clash as case labels. I still need to confirm that Epargne and Participation do not already sit in that range. I use the names exactly as the web code spells them, so this enum gets Rep, while the infrastructure EntityType enums use Representant.

The second enum needs an insurance category for ProtectionViewModel, the one that takes the IPAPremier and IPAParent lives types. I give it the next free code after IPA_SIRET, 1037499203. The lives types, the EntityType roles and the coverage codes change in their own files. The AutoMapper registrations switch to lambdas that call the converters. A test should check that every new member has a unique value and that GlobalMapping's converter maps each role to the intended IPAEntityType.